Comparing a reported device configuration with a desired one fails when either side has no smart relay settings section, for example when the unit does not report it. A missing reported section should count as unset, so each desired value shows as a difference. A missing desired section should request nothing.

Right now GetDifferences calls this.SmartRelaySettings.GetDifferences(desired.SmartRelaySettings) with no guard. If the unit leaves that section out of its report, the reported property is null and the call throws. If the desired configuration has no smart relay section, null is passed into the nested comparison, which probably fails too or produces meaningless entries. The scalar fields above avoid this because ConfigurationDifference.Add only compares values.

I want to skip the section entirely when desired.SmartRelaySettings is null, since nothing is being asked for. When the reported section is null, I compare against an empty SmartRelaySettingsReported. Every desired value then differs from null, which matches how a missing scalar behaves. I prefer this to returning early or special-casing inside the nested type, because the per-field logic stays in one place. Tests should cover a null reported section with a populated desired one (each desired field appears as a difference), a null desired section (no smart relay entries, no exception), and both sides populated (behaviour as before).